Each time the application starts, the white list view goes back to transmitter columns, even if the user last picked receiver columns. The chosen table format should be saved with the rest of the client settings and restored at the next launch. That way users stop re-selecting their preferred layout on every start.

Today WhiteListViewModel has a parameterless constructor, and tableFormat always begins as WhiteListTableFormat.TransmitterColumns. The TableFormat setter updates the field, raises the property change and rebuilds the table. Nothing records the choice anywhere, so it is gone when the application closes. ClientSettings already carries other persisted UI state, such as window width, and is serialized. A WhiteListTableFormat member there is the natural home. It probably has to be added to ClientSettings as a serialized member, which still needs doing. The alternative is having MainWindowViewModel copy the value in and out. I would rather pass ClientSettings straight into the view model's constructor and write to it from the setter, so the format is remembered no matter who changes it.

The parameter defaults to null, so other existing callers keep working and simply don't persist. The setter therefore checks for null, and the constructor falls back to the current default. The startup code that builds MainWindowViewModel then passes currentClientSettings. A test should set ReceiverColumns through one view model, run the settings through ClientSettings.Serializer and back, and check that a new view model built from the loaded settings reports ReceiverColumns.